Price offsets and order-size splits in the stop and entry logic come out wrong. The code is meant to add a number of ticks to a limit price: ten ticks to decide whether a fill is far enough from the limit to get an automatic stop, and one tick in the trade's direction to cap the stop. It is also meant to split lots into an immediate part and a deferred part. Instead it produces nonsense prices and sizes. Stops and entries should follow the plain arithmetic the comments describe.

Today `farFromLimit` and the stop clamp build their price with `Common.NumberHelper.Power(limitPrice, Multiply(n, UnitSize[instrument]))`. The comments say the value comes from limitPrice and ten ticks, or one tick in the trade's direction. That is a sum. Raising a price to a power makes no sense for this. Because `direction` can be negative, a power also gives something unrelated to "one tick below" for shorts. `Add` is what the comments mean. With `direction` at -1, adding `direction*UnitSize` moves the cap one tick down, as a short needs. Other call sites that step price ladders and account balances have the same mix-up and get the same fix, so the helpers stay used consistently.

In the lots split, the comment says the immediate part "comes from AddOffset over lots and LotCounts". The rest waits for cancels. That only works if the immediate part is the smaller of lots and LotCounts, and if the deferred part is the smaller of what remains and `replacedLots`. `AddOffset` does not express that. I'll use `Min` there and reword the comment to say "the smaller of". `Min` is used unqualified elsewhere in the same class family, but I still need to confirm it resolves here with integer arguments.

Edge cases: with `Min`, `immediateLots` stays at zero or above, provided `LotCounts[instrument]` is non-negative. That is worth checking in `UpdateAvailableLots`. Tests should pin `farFromLimit` as true exactly when price is above limitPrice plus ten units. The stop should be clamped to limitPrice plus or minus one unit for each direction. Given lots, LotCounts and replacedLots, the immediate and deferred counts should match the min-based split, including the case where LotCounts is zero.